Tests that talk to the login service sit through a fixed half-second "wait" after each request and then assert on the screen. That is slow when the reply comes fast and flaky when it comes late. Tests should wait only as long as the reply actually takes, with an upper limit so they cannot hang.

Today the test Session offers Type, which runs command lines through Commands.Run. Timing depends on commands like "wait 0.5" that advance the engine by a fixed amount. The menu tests call the profile service and then read Screen right away. If the reply arrives after that fixed slice, the assertion fails, and any slack spent waiting is wasted. What I need on Session is a helper that runs the engine in small steps until a condition holds. I'll step with Engine.Run(0.1f) and give up after a bound, 3 seconds by default, so a broken service makes the later assertion fail clearly instead of hanging. A second helper, UntilShown, covers the common case of waiting for text to appear on Screen.

The condition is checked before each step, so if it already holds, no frames run. The loop still exits on timeout, and the assert that follows then reports the failure. Checking whether text is merely present is not enough when the same message appears twice, such as "Points loaded successfully". For that the caller counts occurrences with the general Until. The menu tests have to drop their waits and LogIn array in favour of these helpers. A test should show that login, a failed login, and a dead service each reach the expected screen without any fixed wait.